The Work routine that drives the calibration run is hard to read and review. Its locals have names like f, f2, f3, num, dm, value and text, the loop counters are num2 to num5, and every read of a text box goes through a redundant cast to Control. Someone checking which voltage, current or harmonic order goes to each test point has to work out what each name means first. The names should say what they hold: nominal voltage and current, the voltage and current being set, the harmonic order. The calibrator sequence and the report output must stay exactly the same.

Work reads the nominal voltage, current and frequency from tUnom, tInom and tFnom. It takes Ik as the reciprocal of tIzavit and the two timings from tT1 and tT2. It clears the calibrator harmonics and writes the report header. Then it steps through the frequency, voltage, current, active, reactive, apparent power, power factor and harmonic points. The logic is fine. The trouble is that f3 is Unom, num is Inom, f and f2 are the voltage and current being set, dm is the harmonic order, and value is the cK check box state. None of that shows in the names, so checking a line like Add_I(f3, num * 0.01f, value) against the comments means translating every name first.

This is a rename and nothing more. I rename f3 to unom, num to inom and f4 to fnom, and f and f2 become voltage and current. dm becomes order, value becomes cKChecked, and text becomes deviceText. The outer and inner counters num2 and num3 in the power factor loop become uStep and iStep, and the comment above that loop has to say iStep now. The two harmonic loops both use hStep. That is legal because the first loop's variable goes out of scope before the second loop begins. The i/j, k/l and m/n counters already read as plain indices, so I leave them alone. fnom is read but never used later in the method. I keep the read so that parsing of tFnom stays where it is.

I also drop the ((Control)x).Text casts. That only works if Text on each field's declared type resolves to the same property as Control.Text, for example a TextBox. I need to check the field declarations. If any of these fields is a custom control that hides Text with new, dropping the cast would bind to a different property. The compiler will not flag that, so I confirm it by looking at the declarations.

I am careful not to change behaviour while touching these lines. Every multiplier stays: 1.2, 0.5, 1.5, 0.01 and the rest. So do the angles 60, -36.86989, ±90, ±30 and ±14.47751, the order of calls and the harmonic orders 3, 9, 19, 31 and 49. The power factor loop has iStep branches for 2 to 5 that can never run, because the inner loop bound is 2. Removing them or changing the bound is a separate question from naming, so I rename them with everything else. The division by the tIzavit value also stays as it is. Its comment already notes that a zero there gives an infinite Ik.

The sibling Work method in the other calibration class reads the same controls into @checked, num1, num2 and num3. It should get the same names, so the two routines can be compared side by side. There I also replace the bare 1 passed to GetValue with NemaRegistr.DEFAULT, which this file already uses for the firmware version. I drop the explicit object casts on string.Format arguments and the float casts on d.max and d.min. Those last two need a check: if max and min are not already float, dropping the cast changes how the report prints them.

A test should pin the observable output. With fixed inputs, say Unom 230, Inom 5 and the check box both on and off, the calibrator call sequence and its arguments should match the current sequence exactly, and so should the report lines written through Report and ReportLN. That covers the header, including the deviceText firmware string, and every test point in order. A build with no new warnings, plus that comparison, is enough to show the rename is safe.